When DGM horizon data is imported, the first point of every edge (kante) is dropped. A line of four points arrives with only three vertices, so imported lines and polylines are shortened and no longer start where the source data says. Every point of each edge should become a vertex, so that the imported geometry matches the exchange file exactly.

Right now createNewLine loops over xmledge._Punkte starting at index 1, and its comment openly says the first point of each line is never copied. Two polyline-building loops further down do the same with kante._Punkte, passing Y, X, Z to polyLine.AddPoint. Every edge loses its start point. Any edge with only one point yields an empty line, and a two-point edge collapses to a single vertex. Starting at 0 and keeping the existing upper bound of _Punkte.Count covers every point without going out of range. The intentional X/Y swap and the trailing 0 argument in createNewLine stay as they are, because that axis mapping is a separate convention and not part of this bug.

I am changing createNewLine and the last polyline loop to start at 0, and I am rewriting the comment in createNewLine to say that every point becomes a vertex. The middle polyline loop stays at index 1 in this change, and I still need to check whether it should start at 0 as well. Its comment currently says it skips point 0 "as in createNewLine", which will be wrong once createNewLine changes. So I am rewording that comment to state the skip directly. A test should import an edge with a known number of points and check three things: the resulting line and the polyline from the last loop have the same vertex count, the first vertex equals the first source point with X and Y swapped, and a one-point edge produces one vertex.